There is no test covering the parent anonymous login. Nothing confirms that Account/ParentAnonymousLogin hands back a session belonging to the parent tenant's anonymous user, and not some other tenant's user. That login matters for connected tenants, so it needs coverage next to the other account tests.

The web tests in this class already check that a tenant name produces an admin session and that an unknown name produces none. The parent anonymous endpoint is not checked. I want a test that posts to Account/ParentAnonymousLogin with no body, from an anonymous client, and parses the JSON reply. The parent tenant is the one named by TemplateSettings:TenantName. In the test setup that is the template tenant, the first one created, so I expect `result.tenantId` to be 1.

Checking the id alone is not enough, because a broken session could still carry the right id. I also pass `result.sessionId` through the existing ValidAsync helper with the "Bearer" scheme, so the session must actually validate. Hard-coding 1 ties the test to setup order. I'll note that assumption in a comment rather than look the id up.

Alongside this, the connected-tenant query now also selects `isenabled`. Another test class checks that validatechildtenants returns an empty string, meaning every connected tenant has a working admin.